Loading a saved project breaks when a layer or a reinforcement was saved without some property, such as a null Bezeichnung or a key dropped from the file. Loading should skip the missing properties and keep the object's defaults, as openings and load combinations already do.

The restore code for the Tragschicht and for Verstaerkung objects loops over the expected property names and reads each one with the Eigenschaften indexer. If the dictionary lacks the key, that throws instead of yielding null. A null value is already skipped by the existing check, so the only failure is an absent key. That can happen when an older or trimmed file is read, or probably when null values are left out during writing. Switching to TryGetValue keeps the code small: a missing key leaves value null, the existing null check skips it, and the object keeps its default. I prefer this to wrapping the loop in a try/catch or checking ContainsKey first.

The round-trip test that already strips GammaQ from an EWK needs to cover this too. I'll set the Tragschicht Bezeichnung to null and add a VerstaerkungRechteck with a null Bezeichnung. Then the test should confirm that loading succeeds and that the reinforcement's x value comes back as 400.